The Hangul jamo combiner in csHangleMix mishandles pairs of vowels or final consonants that cannot merge. When two jamo do not form a compound, it still consumes both and drops the second, so syllables come out wrong. Only pairs that really combine should be merged. Anything else should carry over to the next syllable unchanged.

Right now, after an initial consonant, the code checks whether in_ch1 and in_ch2 are both medial vowels. If they are, it takes MergeJung(in_ch1, in_ch2) and advances esc by 2. It never checks whether the two vowels actually form a compound vowel. The final-consonant branches work the same way. They call MergeJong on in_ch3/in_ch4 or in_ch2/in_ch3 whenever both are finals and no vowel follows, then add 2 to esc. My reading is that MergeJung and MergeJong hand back their first argument when no compound exists, so that return value gets used and the second jamo is silently lost.

The fix is to add to each condition a check that the merge result differs from the first argument. A failed merge then falls into the existing else path, which consumes only one jamo. I prefer this to a separate table of valid pairs, because it reuses what the merge functions already know. I still need to confirm that the merge functions really return the first argument on failure. Tests should cover a valid compound vowel, a valid compound final, and non-combinable vowel and final pairs, and check that the second jamo survives.